When the player cancels out of the loadout menu, the equipment and sideboard go back to how they were, but the HUD stops reacting to later weapon changes for the rest of the run. Cancelling should restore the loadout while the HUD keeps tracking it.

On cancel, the code assigns the saved snapshots to inventory.equippedWeapons and inventory.sideWeapons and then calls NotifyChange on them. That swaps out the list objects themselves. Anything that subscribed to the run's original lists, such as the HUD, is probably still attached to the old instances. It may hear nothing on cancel, and it hears nothing afterwards because the run now holds different lists. The NotifyChange calls work around a missing event on swap, but they fire on the new objects and do nothing for the old subscribers.

My fix is to keep the run's own list instances and restore their contents: Clear each live list, then AddRange the matching snapshot. Those calls should raise the list's own change events, so the existing listeners hear about the restore and stay subscribed. I still need to check that the snapshots are independent copies, so that clearing the live list does not empty them too. The test should subscribe to equippedWeapons.onListChanged before pressing cancel, then assert that the contents match the pre-menu state and that the event fired at least once.